Several small behaviours in the contracts library are wrong and need test coverage. A matrix read back by an XML reader that keeps whitespace nodes gets the wrong shape. Point2D equality throws when compared with null or with another type instead of returning false. A sensor whose MaxY is 0 rejects every point in the Y range check, although 0 means the deepest range elsewhere. Reflecting a contour drops each point's intensity. Saving a CCP file whose list also holds non-CCP contours writes a count that does not match its records, so the file loads wrong. All of these should behave as expected.

Each fix here is small, and I want each pinned by a test in ContractsTests. The matrix reader counts rows and takes SizeX from the AttributeCount of every node it reads until the closing name. A reader that keeps indentation sees whitespace nodes as rows with no attributes. Skipping anything that is not an Element fixes that. The test feeds the same indented text through a plain XmlReader.Create over a StringReader and expects the same "1.5 -2 3 4 5 6 " matrix and the same Name. Point2D.Equals(Point2D<T>) dereferences other directly, and Equals(object) passes obj as Point2D<T>. So a null or a string both reach it as null and throw. A null guard is enough. The test checks a boxed equal point, null, and a string.

In the sensor, the Y range test compares y against MaxY as given. A MaxY of 0 therefore shuts out every positive y whenever EnableYRange is set. SetParameters already treats 0 as MAXDEPTH, so the range check should do the same rather than adding a new convention. A point at (1500, 1000) with MaxY 0 should trigger an event. Reflect rebuilds each point from X and Y only, so intensity falls to 0. Copying Intensity through is the fix. The existing Reflect expectation changes to keep 50 and 255, the intensities that probably come from the test data.

For the CCP format, the writer writes Contours.Count and then skips non-ContourCcp entries. I could write the records first and patch the count afterwards. Counting the CCP contours up front is simpler and keeps the layout the same. The test saves a list with a ContourBase followed by the CCP contour, reloads it, and expects exactly one contour with Timestamp 0.25. Separately, the XML loader opens its file with default access. Opening it read-only fits a loader better, though no test covers that.